This form's code is full of redundant casts that make it harder to read and review. Literal comparisons of the device type use a byte cast on the constant. The export filename code casts null to string. Every button's shadow colour spells out a maximum byte value cast to int instead of plain numbers. Nothing is broken, but the noise hides what the code actually does. I want these spots rewritten in the plain, idiomatic form. The compiled behaviour must not change: the same device-type branches, the same export filename, and the same shadow colours on every button.

The form currently checks `Global.sysData.deviceType == (byte) 3` in two places inside the valid-data branch. The first check forces `Global.rvwSelected` to 0. The second handles the single fixed profile for device type 3. The export path builds `saveFileDialog.FileName` from `rvwSelectControl1.getFlavor(Global.rvwSelected).Replace("-", (string) null)`. In the InitializeComponent-style setup, each of the import, export, rvw, rvv, vw and vv buttons gets its `shadowColor` from `Color.FromArgb(alpha, (int) byte.MaxValue, (int) byte.MaxValue, (int) byte.MaxValue)`. The alpha is 128 for most buttons and 168 for `vvBtn`. None of these casts changes anything. They only make the lines longer and make a reader stop to wonder whether the cast matters.

I need to confirm that each simplification means the same thing. In the device-type comparisons, both sides are promoted to int whether or not the literal is cast to byte. Comparing against plain `3` gives the same result for every value `deviceType` can hold. `deviceType` is probably a byte given the original cast, but the comparison holds for any integral type.

The `Replace` call needs a moment's thought, because a bare `null` could in principle make overload resolution ambiguous. With a string as the first argument and exactly two arguments, the only candidate is the string/string overload. The char/char overload is ruled out by the first argument. The comparison-taking overloads need more parameters. So `Replace("-", null)` binds to the same method and still strips dashes. That keeps the existing comment true: the file name drops the dashes, and re-importing then re-adding dashes gives back the displayed name.

For `Color.FromArgb`, `byte.MaxValue` is 255, and the four-int overload is the one chosen with four integer arguments. Writing `255` directly produces the identical colour. I will keep each alpha exactly as it is: 128 on the import, export, rvw, rvv and vw buttons, and 168 on `vvBtn`. That difference looks deliberate, and this cleanup must not flatten it. I am choosing literal numbers over something like a named `Color.White`-based helper. That route would change the shape of the designer-style code and invite questions about the alpha values. Plain literals are what the form designer itself would write.

I am not touching anything else. The surrounding logic, the comments about offset 162 and the 20-byte profile file, the sizes, locations and tab indices all stay as they are. If the setup method is designer-managed, the designer may rewrite it later. The literal form is compatible with that, and probably matches what the designer emits, so there should be no churn.

Since the intent is zero behavioural change, the checks are about equivalence. The project must still compile with no new ambiguity warnings on `Replace`. With valid data and device type 3, the selection must still be forced to slot 0 and the flavor button still disabled. With other device types, the normal path must still apply. An export of a flavor containing dashes must still propose a dash-free filename. Each button's `shadowColor` should still read back as ARGB (128, 255, 255, 255), or (168, 255, 255, 255) for `vvBtn`.